The comments in the shared enums that explain why certain members exist read like working notes rather than documentation. Examples are DocumentRights, FolderRights, the site type enum, ElementFormatScope, ItemStatuses and the search enums. They repeat "names and no part declared" throughout, and one refers to a "session 4, W5" cleanup. A reader only needs to know which consumer relies on a member and, for flag enums, which bits are free. The comments should say that plainly so future maintainers can add members without decoding internal jargon.

Right now, most enum members that exist because a consumer such as cyroRel.Forms (003), cyroRel.Web.EnterpriseServices (065), cyroRel.Shell (052) or 035 references it carry a comment of the form "members X names and no part declared (…)". The trailing clause adds nothing a reader can act on. In DocumentRights the block before Export is worse. It tells how CreateSubdocuments, ChangeProperties, SingleFileDragAndDrop, DML and CreateLink were dropped in "session 4, W5" and which remaining rights their 003 callers now test. That is history, and it belongs in version control rather than in the source.

I will reword the comments only. I drop "and no part declared" everywhere. In DocumentRights I replace the four-line block with a sentence saying these are rights cyroRel.Forms checks, listing the same classes. It still states that 0x100000, 0x200000, 0x800000, 0x4000000 and 0x8000000 are free. Keeping that note matters, because Freeze, UnFreeze and CreateInherited just below say they "take bits freed above". Without a note about which bits are free, those remarks would point at nothing. I considered deleting the comments entirely, but the consumer lists are the only in-code hint of why odd members like HasDeletedAccess or RegularSite exist, so they stay.

No member name, value or [EnumMember] attribute changes, so serialized contracts and bit values stay as they are. The same wording appears across FolderRights, the site type enum, ElementFormatScope, SearchAttributeDisplayType, ItemStatuses and the search size/date enums. Those need the same edit for consistency, and I should search for any other occurrences. Since this is comment-only, no behavioural test is needed. A build confirming nothing else shifted is enough, and an existing check on enum values, if one exists, should still pass.